The brand form's per-class map of creative tags has a name that says it holds tag IDs. It actually holds the tag strings, read from the "creativeTag" column and grouped by "classID". Anyone reading the class-switch logic or the loading loop could reasonably think they are looking at numeric identifiers. That makes the code harder to follow and invites mistakes when someone extends it. The field's name should say what it really contains. Behaviour must stay exactly as it is. The test that reaches into the form by field name must keep finding the field.

The form keeps a Dictionary<int, List<string>> keyed by class id. The loading loop fills it. For each row it takes the int "classID" and the string "creativeTag". It reuses the existing list for that class or starts a new one, appends the tag, and stores the list back. When a creative is shown, the code looks up _creatives.ClassID in the map. If there is an entry it assigns that list to _brandCreativeTags. If not, it assigns a new empty list, so no tags are offered for that class and the other classes keep theirs. The values are tag text, not IDs, so the "IDs" in the field name is simply wrong.

I will rename the field to _mapBrandCreativeTagsForClassID. It is private, so the compiler will catch every use inside the form: the declaration, the constructor initialisation, the ContainsKey and indexer lookups in the class-switch code, and the three accesses in the loading loop. I am not changing the type or turning the values into something ID-shaped. The data is strings end to end, and _brandCreativeTags is already a List<string>, so only the name is misleading. No lookup or insert logic changes.

The real risk is reflection. A test helper reads the field by its name as a string, through Priv.Get<Dictionary<int, List<string>>>(h.Main, "...") in the test project. A rename won't break the build there, only the test run. So that string has to change in the same step. That test removes key 11 before calling h.Start(). It then expects the display to show "5001" and 5 entries in lstAvailable. Since it pins down the missing-class path, it should pass unchanged once it resolves the new name. I should also search the solution for any other string reference to the old name.